On the second page of 栋号管理, clicking a build's 在售房源 count opens that build's house list at whatever page the builds list was on rather than at the first page. Houses can then seem missing or the list can come up empty. The count should always open the build's houses from page 1, the way Esinho already does.

Right now buinho sets Utils.Module to 1 and Utils.MyTypes to 8. It reads the build id from the clicked label's name with Utils.Maths, stores it in Utils.Twosel, and then calls execution(Utils.Mypage). Utils.Mypage still holds the page of the builds list, so when the user clicks on page 2 the house query starts at page 2 of a list that is a different one and usually shorter. The fix is to call execution(1), as Esinho does. I could instead reset Utils.Mypage first, but passing 1 directly keeps this handler matching Esinho. The comments describe Twosel as the estate (小区), but here it holds a build id, so I'll correct them to 楼栋.

A test should page the builds list to page 2 and click one build's count. It should then assert that the first page of that build's houses is listed.